The helper tests carry theory cases that only repeat coverage their neighbours already give. In the token tests, the far-off expiry values and one extra malformed-token shape add run time and noise without pinning anything new. Trim the suite down to the cases that matter.

TokenExpiryIsReadFromTheExpClaimWithATenMinuteMargin runs four values. Only 11 and 9 sit on either side of the 10-minute renewal margin. The 120 case sits well outside the margin and -60 is already past, so they probably take the same paths as 11 and 9 and cannot catch an off-by-one that the boundary pair misses. I keep the pair. In MalformedTokenHasNoExpiryAndCountsAsExpired, "no-dots-at-all" and "only.two" already cover a wrong segment count, so "a.b.c.d" looks redundant. Before I drop it, I want to check how the parser treats four segments, in case extra segments take a separate branch.

The same trimming goes on in the other helper test files, for example the scaling, survey-type, sharpen-name and legacy-settings tests, so the whole suite keeps one clear case per rule. The remaining cases still have to pin down the behaviour: 11 minutes is not expired, 9 minutes is, a payload that is not base64 has no expiry, and a payload that is not JSON has none either.